The parameter helpers and the sync code have a few rough edges that need test coverage. An output parameter is left out of the SQL parameter list unless the caller gives it a value first, so a placeholder like `NewId = 0` has to be set just to get it sent. The inline stored-procedure string comes out differently depending on the machine's culture: decimals, dates and booleans may be written in forms SQL Server won't accept. I want output parameters to be sent when they are null, with the right SQL type. I want the inline string to read the same on every machine. The sync configuration and logic also need sensible empty defaults, and the tests should pin all of this.

Today `ToSqlParameterList` only adds a property when its value is not null. That is why the test fixture sets `NewId = 0` on `OrderParams` even though `NewId` is an output parameter. A null output property is dropped entirely, so the procedure never gets its output slot. On the Dapper side, `ToDapperInlineStoreProcString` quotes strings but passes every other value through a plain `string.Format`. That uses the current culture. Under de-DE a decimal 12.5 becomes "12,5", a `DateTime` comes out unquoted in the local pattern, and a `bool` is written as "True".

For output parameters I'll let the presence of `OutputSqlParameterAttribute` also qualify a property for the list. When the value is null, I'll send `DBNull.Value`, because there is no value to infer a type from. The SQL type then has to come from the property's type. For a value type, building a throwaway `SqlParameter` from a default instance of the unwrapped nullable type gives the same mapping `SqlParameter` normally uses. A reference type, in practice text, gets `Size = -1` so it reads as nvarchar(max). I could keep requiring callers to set a placeholder, but that pushes a fake input value into an output parameter and is easy to forget.

For the inline string I'll format the fallback branch with `CultureInfo.InvariantCulture`. I won't change thread culture, because formatting with an explicit culture keeps the fix local. `DateTime` gets its own branch, quoted in the ISO pattern `yyyy-MM-ddTHH:mm:ss.fff`. `bool` becomes 1 or 0, which is what a bit parameter takes. Strings stay as they are, with doubled single quotes. The sync side probably needs its own work: `SyncSqlConfiguration` should default `POS_SPName` and `CPOS_SPName` to empty strings rather than null. `GetXmlSerializeString` with an empty list and a `JsonAliasName` that names no real type should return "" instead of failing. I still need to check exactly where those two paths live in `SyncLogic`.

The tests should pin the following:
- With `NewId` left unset, the list is still `@OrderName`, `@Qty`, `@NewId`.
- `@NewId` has direction Output and `SqlDbType.Int`. This probably relies on `NewId` being a nullable int, so I'll check the fixture.
- With `CurrentCulture` switched to de-DE, decimal, date and bool values come out as "12.5", the quoted ISO date, and 1. The original culture is restored in a `finally` so other tests aren't affected.
- The unknown-alias serialize returns "", and the two default procedure names are both "".